When a log-model wrapper is not disposed and gets finalized, disposal runs on the finalizer thread. It fires disposing subscribers there and touches a module that may already be finalized. Finalization should not call subscribers or touch the module. Managed cleanup should happen only on explicit disposal.

Today the finalizer of DIFLHHPGNIHFAHIOGPIIJKMEPLILMEANGHHM ends up in Dispose(bool), which ignores the flag. It invokes _onDisposing and then works on _module, whether the call comes from Dispose() or from the finalizer. The existing comment already admits the problem. On the finalizer thread, subscriber code runs on an unexpected thread, and _module may have been finalized first because finalization order is not guaranteed. I want the usual dispose pattern: when disposing is false, return before raising the event or touching the module. I'll fix the finalizer's summary and the comment to match. I prefer this to removing the finalizer, because the safety net stays in place, though it becomes a no-op.

Derived classes also override Dispose(bool) and do managed work before calling base. One unsubscribes from logModel.AtmosphericPsiChanged. Another detaches from the shear-wave log's ArrivalSeriesCollection and disposes that log. Both need the same disposing guard, and any other overrides probably need checking too. A test should show that explicit Dispose still raises the disposing event and disposes the module. It should also show that a call with disposing false raises nothing and leaves the module undisposed.